The HelpCenterQuestProcess class keeps its cancel state in two fields named gex and exFlag. The names say nothing about their purpose, so anyone reading the run, PostProcess or update-building code has to trace back to Cancel to learn that they mean "a user cancel happened" and "the exception to rethrow". The fields should be renamed to describe that purpose, with behaviour left exactly as it is.

Today Cancel logs that threads were aborted, stores a new UserCancelException in gex and sets exFlag to true. Three places then read that pair. The run path checks exFlag after reporting progress and rethrows gex. PostProcess does the same check and rethrow. The update-building code skips its work when exFlag is set, even if descriptorList is non-empty. Nothing is wrong with the logic, but the names hide the meaning. I'm renaming gex to cancelException and exFlag to cancelled so each check reads as what it is. I'm keeping the separate boolean rather than testing the exception for null, because that would change a pattern all three readers share and make this more than a rename.

Both fields are private, so the rename only touches this class. I still need to search the class for any other use I haven't accounted for, so that nothing is left pointing at the old names. There are no edge cases because the conditions and the thrown type stay the same. No new test is needed. Existing behaviour should hold: after Cancel, PostProcess throws UserCancelException, and no updates are built.